The enum that names the device's protocol commands is called `CommandId4`. Callers have to write that name in every `Execute`, `GetIntValue` and `SetIntValue` call. The trailing "4" is unclear and tells a reader nothing. We want the type simply called `CommandId` everywhere: in the executer's public methods, in the device class that drives it, and in the tests and their fake device. Nothing on the wire should change. Command numbers, framing, checksums, baud-rate switching and file transfers must behave exactly as before. Only the name callers type changes.

Right now every command the executer sends is typed as `CommandId4`. The public `Execute` overloads take it, and so does the private `_Execute`. `GetIntValue` and `SetIntValue` take it too. The string-based entry point casts the first digits of a command string to it through `(UInt16)Int32.Parse`. The device class goes through the same type for everything it sends. That covers the model, version, OEM code, unit id, vendor mode and its version queries, forced BCC mode, and the YModem-backed memo and test downloads. The test fake device keys its `Reply` callback, its `Downloads` dictionary, its `Uploads` set and its recorded `Request.Command` on the same enum. The name leaks into almost every line that talks to the hardware, and the "4" suffix explains nothing to someone reading those calls.

The need is purely about naming. The enum members and their numeric values are fine. The executer's behaviour is fine. The name is simply a poor public identifier, and it has to be spelled out at every call site. So the fix I want is a straight rename of the type to `CommandId`, with every reference updated to match.

I could keep `CommandId4` and add a `using CommandId = CommandId4;` alias in the files that use it. That would only hide the name per file, though. Public signatures like `Execute(CommandId4, …)` would still expose the old one. I could also introduce a second enum and map between them, but that duplicates every member, and the numeric casts in the string-parsing path would have to pick one. A real rename keeps a single type, and the compiler points at every place that still uses the old name. I'm not keeping the old name around as an obsolete alias either. Callers should move to the new one.

The one edge case I care about is that values must not shift. The rename must not reorder or renumber members. The wire format depends on the numeric command id, for example the `7001` framed for the model query and `9201`/`5204` for baud rate and key lock. The cast in the string-command path converts a parsed number straight to the enum, so a changed value there would silently send the wrong command. Renaming the type alone leaves those values untouched, as long as the declaration is only renamed and not edited otherwise.

Beyond the executer, the device class, and the fake device in the test support code, I still need to check the rest of the project. The enum's own declaration file has to be renamed. Any other callers, UI code or tools that pass command ids also need updating, and doc comments that mention the old name should change too. The compiler will catch code references but not prose in comments.

For tests, the existing executer tests are the right guard, and their assertions should stay literally the same. These include the exact framed line `#017001ABAC` for the model request with data `AB`, and the `9201:2`, `5204:000042` sequence for the baud-rate change followed by `SetIntValue`. Tests for the retry and inner-exception behaviour, the batch download of memo files, the compressed and plain uploads, and the ordered Pana update commands should all only swap the type name. Unchanged expected bytes and command lists are what show the rename is behaviour-neutral.